When a window's position is restored relative to its owner, the code looks at the form's live Owner. That is often unset or different at that moment, so the stored offset gets ignored or applied to the wrong window. Positions should be restored relative to the owner recorded with the entry, as long as that owner is still tracked.

Right now the restore path checks form.Owner and adds the stored left/top offsets to form.Owner.Left and form.Owner.Top. The entry already records the owner it was saved against, in item.Owner, together with item.RelativeToOwner. When the form's own Owner property has not been set yet, or points somewhere else, the relative branch is either skipped, so the offset gets treated as an absolute position, or it anchors to the wrong window. The fix is to decide from the recorded owner and compute from item.Owner. Per the existing comment, setting Left/Top raises Move, which updates the entry.

I gate on this.FindListEntry(item.Owner) instead of a plain null check on item.Owner. That way the offset is only applied while the owner is still a tracked window. I assume FindListEntry returns null for a null or unregistered owner, but I still need to confirm that it copes with a null argument. If the owner is no longer tracked, the code falls through to the else branch unchanged. A test should pin down two cases. First, a form whose Owner is unset but whose entry has a tracked owner at (100,50) with stored (20,30) ends up at (120,80). Second, an untracked owner takes the else branch.